When a self-test or probe command fails early, before it has decided where its report goes, the exception report is lost. The error is logged, but no report file appears, so anyone scripting these runs gets nothing to inspect. Each of these commands should still leave a timestamped report in the logs folder in that case. Separately, the look self-test's summary marks "按时间段高亮" as PASS whenever the week grid is on, even when the probe found no grid or no node. That line should report FAIL in that case, so the summary can be trusted.

Every self-test and probe entry point here has the same shape. It builds a report in a try block and writes it to reportPath. Its catch logs the error and tries File.WriteAllText(reportPath, "... 异常：" + ex) inside an empty try/catch. The catch compares reportPath with "", so reportPath probably starts empty and only gets its real value partway through the try. If the exception comes before that point, the write targets an empty path and throws. The inner catch swallows that, and the only trace left is the Log.Error line. That is the lost report.

The fix that keeps each method's own flow intact is to fill in a default path in the catch when reportPath is still "". I want it under AppPaths.BaseDir in a "logs" folder, named after the command (selftest-settings, selftest-qr, probe-login-acct, test-guard, test-hide, probe-screen and so on) plus a yyyyMMdd-HHmmss stamp. I could move the path computation to the top of every try, but that reorders the happy path in a dozen methods and might clash with however each one picks its normal path. Settling it in the catch touches only the failure branch. If reportPath was already set, the exception report still overwrites the same file as before.

Edge cases. The write stays inside its own try/catch, so if the logs folder does not exist the report is still silently dropped. I should check whether the logger already creates that folder under AppPaths.BaseDir; if it doesn't, the fallback only helps when it does. Two failures of the same command within one second would share a name, and the second overwrites the first. That's acceptable for diagnostics. TEST-GUARD and TEST-HIDE also raise their failure count in the catch. Adding the path line there doesn't change that, so the exit code still reflects the exception.

The second problem is in the look self-test. Section ④ works out withData from the probe string w: it is true only when w contains neither "no-grid" nor "no-node". The comment there already says the highlight counts are not backed by real cells otherwise. But withData is declared inside the if (wgOn) block, and the summary line for 按时间段高亮 only checks wgOn. So when the week grid is on, it prints "PASS（now/next/done 已计算，60s 刷新）" no matter what the probe found. I'll lift withData to sit next to centerOk as a false-initialised local, assign it inside the block, and make the summary print FAIL when wgOn holds but withData is false. The SKIP(未登录) branch stays for when wgOn is false.

Related work elsewhere fits with this. The week-grid build now hides the page grid instead of replacing it, so a later build can read it again. The data fetch no longer waits on a pending request once both courses and attendees have arrived. Both should make "no-grid" show up less often for real, which makes an honest FAIL worth more. The single-instance and tray cleanup changes don't touch this file's logic.

A test should force an exception before reportPath is assigned in one of these commands. It should then check that a file matching that command's prefix and timestamp appears under the logs folder and contains the exception text. For the look self-test, feed a probe result containing "no-grid" while wg=1 and check that the highlight summary line says FAIL, not PASS. A normal probe result should still give PASS.